When no download directory is configured, or the chosen one is inaccessible, downloads go to a relative "Download" folder resolved against the process's working directory rather than the device's public Downloads folder. Files should land in the real public Downloads location so users can find them.

Right now, when basePath is blank or fails HasAccessToDirectory, the code sets it to Environment.DirectoryDownloads. That constant is only the relative folder name, not an absolute path. The existing comment says so, noting that the folder then resolves against the process's working directory. The Java.IO.File built from basePath plus "Client for Put.io" therefore points somewhere the user won't look, and probably somewhere the app can't write. I'll resolve the name through GetExternalStoragePublicDirectory and take AbsolutePath, which gives the actual shared Downloads folder.

Both fallback branches, the empty setting and the inaccessible one, need the same fix, and I'll replace the misleading comment. The toast in the inaccessible branch stays as it is. GetExternalStoragePublicDirectory is deprecated on newer API levels, and whether the app holds the storage permission for writing there still needs a look. A test should check that with an empty or unreachable basePath, the resulting download directory is an absolute path ending in the Downloads folder plus "Client for Put.io".